The layout and measuring code in the chat panel is hard to read because its local variables have cryptic names. Measured sizes are called sizef and sizef1, the split message fields are wrr, the title row counts are both colorStringline even though they mean different things in the two branches, and the truncation helpers use r and ss. We want these locals to have names that say what they hold, so the height and truncation logic can be followed and reviewed. Nothing about how messages are measured, sized or truncated should change.

The code I am touching does four measuring jobs. In the link-message path it measures MessageContent and the label "查看详情". If the text is narrower than the label, it takes the label's size plus 20 in width. In the audit and approval height calculation it splits MessageContent on ';'. When there are more than three fields, it measures field 2 as the title against retwidth. If the title is wider than that, it bumps the row count and calls GetOfficeTitle. Then it turns the row height of "审批" times the row count, plus margins, into controlHeight. Two further places shorten a string by adding characters one at a time, with "...", until the measured width reaches maxtitlewidth.

The problem is readability, not behaviour. Names like sizef1, wrr, r and ss tell a reader nothing. colorStringline is worse. It has nothing to do with colour and is really a count of title rows. It starts at 3 and rises to 4 for audit comments, and it starts at 4 and rises to 5 for approvals. Because both branches use the same name, it looks like one concept with one default, which it is not. I want each local to describe its content: linkSize for the label measurement, rowSize for the single-row height sample, fields for the split parts, titleSize for the measured title, ellipsis for the suffix and candidate for the trial string. I am giving the two row counts separate names, commentTitleRows and approvalTitleRows, because their starting values and meaning differ. Each is scoped to its own branch, so the distinct names cost nothing.

I am keeping this a strict rename. The code invites other clean-ups: pulling out a shared truncation helper, since the two ellipsis loops are nearly the same; merging the two branches of the height calculation; dropping the stray double semicolon after the officeContent assignment. Each of those would mix structural change with naming and make the review harder to check. The two branches also differ in real ways, namely the approval formula's (fields.Length - 2) * MiddleMargin term and ExamApproveStateOneHeight, so merging them needs its own care. I am leaving sizef itself alone where it is an existing shared variable used outside these blocks.

The edge cases are about not changing meaning by accident. Every comparison stays the same: sizef.Width < linkSize.Width, fields.Length > 3, titleSize.Width > retwidth, and sizef.Width >= maxtitlewidth. GetOfficeTitle must still get field 2 of the same split array. In the truncation loops the candidate is built from Substring(0, i + 1). The saved result uses Substring(0, i) plus the ellipsis, and I must not swap the two when renaming. The new names must not shadow anything in the enclosing methods. Since each one replaces a local of the same scope, that should hold, but the compiler will confirm it.

Nothing outside this file needs to change. All the renamed identifiers are locals, and fields like OfficeSubTitle, m_SubContent and Title keep their names. I will update the nearby comments only where they refer to the values by meaning; they already do, so they can mostly stay as they are.

For testing, the key thing is that output is unchanged. For a fixed font and Graphics, a check should feed sample audit-comment and approval messages to the height calculation, with three fields, four fields, and a title both narrower and wider than retwidth. It should assert the same controlHeight and OfficeSubTitle contents as before. The truncation paths should yield the same ellipsized strings for inputs just under and over maxtitlewidth. The link path should give the same size when the text is narrower and when it is wider than the label.